Calling Dispose twice on the OpenH264 decoder or encoder is not safe today. The first call frees the unmanaged buffers, and a second call, for example an explicit Dispose followed by the one from a using block, frees the same memory again. Dispose should be idempotent, so that repeated calls are harmless no-ops instead of double frees that can crash the process.

In OpenH264Decoder's Dispose, the native decoder handle _dec is already reset to zero after uninit and destroy, so the guards in front of those calls work. _ppDst and _bufInfo are different. They are readonly fields allocated in the constructor, and Dispose calls Marshal.FreeHGlobal on each when it is non-zero but never clears it. A second Dispose sees the same stale pointers and frees them again. OpenH264Encoder has the same flaw with _bsInfo, even though it clears _enc correctly.

I could add a disposed flag, but the code already uses "zero means released" for the handles, so I'll follow that. I'll drop readonly from _ppDst, _bufInfo and _bsInfo, and zero each pointer right after freeing it. The existing non-zero checks then cover the second call.

The round-trip codec test should call Dispose explicitly on both the encoder and the decoder while they are still under using. That way each object is disposed twice, and the test fails if a double free happens.